The synthetic node test builds handshake structures by comparing against bare version numbers (9, 10, 12, 13 and so on up to 42) and by sizing the encrypted password, its key and the certificate thumbprint with bare byte counts. Readers cannot tell what each number means. The version gates and field sizes should be named so they are readable and consistent wherever they are used.

The test class already names its protocol versions, such as CheetahVersion, ProtocolBufferExplicitNullsVersion and EuropaVersion, as public byte constants. The handshake structure versions and the field lengths are probably written inline wherever the test decides which fields exist and how many bytes to randomize. That makes a wrong threshold or a mistyped length easy to miss. I will declare private constants next to the existing ones: one per handshake version that added fields, named so that the number matches the version, and the three lengths (64, 64, 255) with descriptive names. I will keep them private because only this class needs them. Grouping them in a few declarations keeps the block short.

Next I will replace every matching literal in the file with its constant. Other files that change may do the same. The comparison operators must stay exactly as they are, so that each field is still included at the same version as before. The existing tests should pass unchanged, and the generated handshakes should be byte-for-byte the same.